When the app sends the user to the home page or to the link-lease page, the new root page has no navigation bar, and pushing further pages from it does not work as expected. The new root should be a proper navigation stack so users can move forward and back from there.

Both methods, the one that ends just before ExecuteLinkLeasePage and ExecuteLinkLeasePage itself, follow the same steps. Each builds a NavigationPage around homePage and stores homePage.Navigation in Mediator.Instance.RootNavigation and the wrapper in Mediator.Instance.RootNaivgationPage. Then each sets Application.Current.MainPage to the bare homePage. The wrapper is created and kept on the Mediator but never becomes part of the visible tree. So the root has no navigation bar, and homePage.Navigation probably belongs to a page that sits in no NavigationPage. Pushing onto that stack most likely fails or shows no back button.

The fix is to set MainPage to mainNav in both places. The Mediator then refers to the same stack that is on screen. I will leave the misspelled RootNaivgationPage property alone, because other code may use that name. Other callers of Mediator.Instance.RootNavigation still need a look to confirm they expect a navigation stack. A test should check that after either method runs, Application.Current.MainPage is a NavigationPage whose root is homePage, and that a push through RootNavigation lands on it.